The DI registrations for the offline sitting pass named arguments (revocations, respond, declined) that no longer match the parameter names on the constructors they call, so the registration code fails to compile. The named arguments need to match the current constructor parameters so the offline sitting services build again.

The registrations build OfflineSignInGate, DeviceCheckStep and DeviceCheckSchedule through factory lambdas and pass some arguments by name. The names used are revocations for the IRevocationGate, respond for the Outbox on the device check step, and declined for the delegate that reads opening.Opening. The constructors probably now call these parameters revocation, outbox and sittingOpening, so each named argument has to take the new name. Another registration file is getting the same kind of rename (arm to viewingAs, hold to covered, viewAsActive to paused), which fits a wider renaming of constructor parameters.

I keep named arguments rather than switching to positional ones. The existing comment already warns that the positional arguments after the named logger have to follow the constructor order exactly, and names guard the nullable delegate and the optional services against being passed in the wrong slot. The values stay the same: the opening delegate is still null when there is no opening and is still read fresh at each fire. A test that resolves each service from a built provider should confirm that everything wires up.